The HDR image class resolves its multisampled colour into the resolved texture in two places, Snapshot and the end-of-frame compositing method, with the same two lines copied into each. Anyone changing how that resolve works (the format, or the single-sample copy fallback) has to remember to edit both copies. Keep the behaviour exactly the same, but keep that logic in one place so the two callers cannot drift apart.

Right now Snapshot and the compositing method each check `samples > 1`. When it is true they call `ctx.ResolveSubresource` from `ms` into `resolved` with `Format.R16G16B16A16_Float`. Otherwise they fall back to `ctx.CopyResource`, because a resolve needs a multisampled source. The two copies match today, but nothing keeps them matching. If one copy gets a different format or loses the fallback, the snapshot and the final composite would read different colour data, and that would be hard to spot. I'll pull the branch into one small private method, `ResolveColour`, and call it from both places. Its comment carries the reason for the copy fallback, so the callers' comments only need to say why they resolve where they do.

Nothing about ordering changes. Snapshot still resolves before it returns `resolvedSrv` and the copied depth. The compositing method still resolves before bloom and the ray mask sample the resolved colour. The method uses the same `ms!` and `resolved!` assumptions as before, so the nullability is no different. A test should check that both a single-sample and a multisampled target still give the same resolved colour through Snapshot and through the composite.